Two places build a scripted GameObject the way a scene does: the command-line program when it creates a MonoBehaviour by class name, and the test base class's Create. Each one separately deactivates the object, adds the component, sets private fields by walking base types, and then activates it again. The two copies can drift apart. Both should place components and look up fields in one consistent way.

In Program, the method that finds a MonoBehaviour type by its full or short name creates a GameObject. It turns the object off so the fields land before Awake, and adds the component through a reflected generic AddComponent. For each "Type.field=value" entry in Fields, it walks BaseType to find an instance field, public or not. Unity object fields get Resources.Load(value) and other fields get Convert.ChangeType. Then it turns the object back on. GameTest.Create<T> and GameTest.Set repeat the same inactive-add-set-activate sequence and the same base-type walk. I want one shared Host with two members. Place(type, configure) does the object lifecycle and calls a callback while the object is inactive. SerializedField(type, name) does the lookup.

Program keeps its own value conversion and its "no field" message on Console.Error, inside the callback. Only the creation and lookup move into Host. GameTest.Set keeps throwing ArgumentException when the lookup returns null. Host itself still needs writing; I assume it can take a Type, so the reflected AddComponent probably moves there. SerializedField should keep the inherited-private-field search. A test should check three things: fields set through Create are visible in Awake, fields declared on a base class resolve, and an unknown name still produces the same error in each caller as before.